Several WinForms designer and control files are cluttered with redundant casts. Font construction passes the character-set argument as an explicitly cast byte zero, colour construction wraps values in stacked casts, and an info-type check casts before comparing with zero. The casts add noise, trigger redundant-cast warnings and make the code harder to read and review. I want them cleaned up across the affected files so the code reads plainly. Fonts, colours and the info-type check that decides which captions appear must behave exactly as they do now.

Today the code builds each label and control font with the five-argument System.Drawing.Font constructor, passing the family, a size from ResourceArrays.GetSingleElement(18), FontStyle.Regular, a GraphicsUnit cast from ResourceArrays.GetInt32Element(18), and finally (byte)0 as the GDI character set. Label_Object, Label_RepairItem and the control's own Font all follow that pattern. Separately, the captions logic checks (byte)infoDesign.InfoType == 0 and, when true, treats the design as an ObjectInfoDesign and looks at DisplayName.

None of these casts is needed for the code to compile. A constant int zero converts implicitly to byte when the parameter is byte, so the Font call can take a bare 0. Before I drop the cast, I should check that no other five-argument Font overload could now bind better to an int literal. I expect the byte-charset overload to be the only one with this shape, but I want to be sure the same constructor is still chosen. The designer-style files elsewhere in the solution use the same ((byte)(0)) form, so I'll make the same edit there for consistency. That includes a Color.FromArgb call whose nested int-of-byte casts can collapse to byte casts, since those byte arguments still widen into the int parameters of the same overload.

The InfoType check is the one place where the cast could carry meaning, so it needs the most care. If InfoType is an enum, a literal 0 converts implicitly to any enum type, so comparing it without the cast compiles. If the enum's underlying type is byte, or InfoType is itself a byte, the result is identical. But if the underlying type is wider, the old cast truncated. Any value whose low byte is zero, such as 256, would have counted as type 0 and then been cast to ObjectInfoDesign. So I need to confirm the declared type of InfoType before treating this as pure cleanup. If it is wider than byte, removing the cast narrows the match to a true zero, which is probably what the comment about the info type selecting captions intends anyway. I'd still note it rather than assume.

I'm not reformatting anything else. The resource lookups, theme names, locations, padding and the surrounding SuspendLayout and BeginInit or EndInit calls stay as they are. Only the cast syntax goes.

For verification, a test or a quick designer load should pin down that each rebuilt font keeps GdiCharSet 0, the same size and the same unit. The colour built from FromArgb should keep RGB 157 in each channel with full alpha. A design whose InfoType is 0 should still take the ObjectInfoDesign path and honour DisplayName, and a non-zero type should not. A build with warnings as errors should confirm the redundant-cast warnings are gone.